The debug menu's toggles for drawing the player and monster search ranges don't switch back to the real "off" state. When turned off, they set a different "no figure type" value from the one the search sensor starts with and checks for. The "no type" value is also spelled several different ways across the code. I want one shared "no type" value, so that turning a toggle off puts the sensor back in its default, non-drawing state.

In the debug value switch menu, each label is built from whether `FigureSearchSensor.DebugDrawFigureType1` equals `FigureType.Player`, or whether `DebugDrawFigureType2` equals `FigureType.Monster`. The lambda then flips the value: it sets `FigureType.Unknown` when the draw is on, and the matching figure type when it is off. The sensor, however, initialises all three debug fields to `FigureType.Non` and only skips its debug drawing when `debugDrawFigureType_ != FigureType.Non` is false. So the "off" value the menu writes is not the sentinel the sensor tests. Turning a toggle off probably leaves the sensor inside its debug branch, where it falls through to `ContainsFigureType`, rather than returning cleanly to its default. Other code also uses yet another spelling, `FigureType.None`.

I could make the sensor compare against `Player` and `Monster` directly, or have the menu write `Non`. The cleaner route is one unambiguous "no figure type" member that every caller uses: the sensor's field defaults, its comparison, and both menu lambdas. I'll update the comment above the toggle to match. `DebugDrawFigureType3` has no menu entry, but its default must use the same value. Any remaining uses of `None`, `Non` or `Unknown` as "no type" still need a look across the project. A test should check that toggling either entry on and then off restores the field to exactly the sensor's initial value, and that the sensor then skips the debug draw branch.